Int32Validator rejects strings that hold a valid 32-bit integer written with leading zeros, such as "00000000001", because it judges them by raw length. Such input should be accepted when its value fits. The class should also be reachable from other assemblies, so that it can be used and tested there.

Right now validate matches the input against the pattern and then compares input.Length with int32Max.Length. The length counts the sign and every leading zero, so "00000000001" is 11 characters and fails, though its value is 1. The existing comment even says this. The fix is to normalise before the length checks. A regex replace on the start of the string drops the zeros after an optional minus, keeping the sign and at least one digit thanks to the lookahead. That way "0" and "-0" stay one digit rather than turning empty or becoming a bare "-". I prefer this to parsing, because the length comparison and the later digit-by-digit comparison keep working unchanged on the trimmed string.

The class is internal, so a separate test project cannot reach it. I'll make it public. Tests should cover each branch. "00000000001" should pass. Values at and just past the Int32 limits matter most: "2147483647" and "-2147483648" pass, while "2147483648" and "-2147483649" fail. Non-matching input such as "12a", the empty string and "-" should be rejected.